When the versions file served from the content server has an entry with no client version (just whitespace before the colon), the client version check mishandles it. It can end up treating the client as out of date or closing the game. A malformed file should leave the check undone and keep the game running.

AssetFactoryPatcher.CheckClientVersion fetches versions.txt, reads the client version entry and reports two flags to its callback: whether the check happened and whether the client is out of date. When the version part of an entry is blank, the code probably compares an empty string against the running version, sees a mismatch and goes down the out-of-date path, which can request a quit. The code never asks whether there was a version to compare at all. I want a blank or whitespace-only version to count as "not checked", so the callback gets (false, false) and nothing asks the application to quit.

The other option would be to call it out of date, but that lets one bad file lock every player out, which is worse than skipping the check. The fix needs to trim the value before testing it for empty. The test serves " :1\n" from a temporary folder and resets sm_useCachedClientVersionUntil to now, so the cached result cannot answer in place of the fetch. It then asserts (false, false) and that Application.isQuitRequested is still false.